The "reset port, look it up, wait 5 s and look again if the agent is still starting" sequence is copied in the config wizard manager and the enroll command. The copies can drift apart. One shared way to refresh the running agent's API port is wanted, so both callers behave the same.

Right now ConfigWizardManager does the refresh inline before it checks for API-only mode. It sets agentConfig.ApiPort to -1 so a stale port from an earlier start is not reused, because UpdateAgentCredentials may already have restarted the service and each start takes a new port. Then it calls UpdateApiPortAsync. If ApiPort is still at or below 0, it waits 5 s and calls it once more. The Enroll command does the same thing in three lines, with the retry compressed into one, and its comment even says "as the core does". That duplication is the problem: a change to the delay or the retry in one place would be missed in the other.

I'll put a RefreshApiPortAsync method on the agent config model, which already owns UpdateApiPortAsync and ApiPort, and call it from both places. I'm not adding more retries. The behaviour stays the same: reset to -1, one lookup, one 5 s retry only when the port is not positive. Callers still check ApiPort themselves after the call. A test should pin down three things: a stale positive port is cleared before the lookup, the retry happens only when the first lookup fails, and the port stays at or below 0 if the agent never comes up.